Venues that choose Pastel on the venue form don't get Pastel's behaviour. The export code treats accounting system 0 as Pastel, but the form saves 0 for "Other" and a different position for Pastel. So Pastel venues skip the account-code checks and the Pastel posting, while "Other" venues get them. Pastel handling should follow what the user picked, and the report test should select systems the same way the form does.

Today the posting and export paths check `AccountingSystem == 0` to mean Pastel. The form's handler comment also claims index 0 is Pastel and 2 is Xero. But the venue's `Enums.AccountingSystem` runs 0 Other, 1 Sage One, 2 Xero, 3 Sage 200, 4 Pastel, and the combo box index is saved as that value. So a venue set to Pastel gets none of the blank or duplicate account checks and no Pastel post, and "Other" wrongly does. In the other files I'm comparing against `AccountingSystem.Pastel` and correcting the form's comments, including relabelling case 0 as Other.

This test then breaks, because it writes 0 and 2 straight into `AccountingSystem`, and 0 would now mean Other. I could hard-code 4, or cast the enum. Instead I'll build a `SuhVenueForm`, read `AccountingSystemComboBox`'s items, and take `IndexOf("Pastel")` and `IndexOf("Xero")`. That ties the test to what a user actually picks in the form rather than to another copy of the numbering. One edge case: `IndexOf` returns -1 if the display text ever changes, which would fail the test less clearly. I also keep the item collection after the form is disposed; plain string items should survive that, but it's worth a look. The test should still pin down that the Pastel export writes a Sales CSV containing the invoice ID and 460, and that switching to Xero with a mapped GL account exports as before.